This form no longer builds against the shared libraries. The main-window view kinds, the patient field names and the way the WPF scheduler setting is reached have all changed, and this file still uses the old forms. Bring it in line so it compiles again without changing behaviour. The three patient menu entries must still open the patient, billing and registration screens. Printing must still hand off to the WPF scheduler when that is enabled. Insurance lines must still show the same zip code.

This file still uses the old `Utilities.mwtype` names in its three patient menu handlers: `PatientView`, `PatientViewBilling` and `PatientViewRegistration`. It also reads the patient zip through `Patient.pfields.Zip`, and the print path checks the static `normeto.libs.NORMETOAdmin.UseWpfScheduler`. The other call sites have already moved to a smaller set of view kinds. In the kiosk code, the record view becomes `Patient`, the financial view becomes `Invoice` and the timeline becomes `PtMr`, and the inventory report uses `PATIENT_INFO` for patient info. So I map them the same way: plain view to `Patient`, billing to `Invoice`, registration to `PATIENT_INFO`. I still need to confirm those targets open the screens users expect, because several old names now collapse into one value.

For the zip, the matching insurance-string code elsewhere uses `Patient.pfields.billing_zipcode` for the primary case, so I use that here too. The fallback has to stay exactly as it is. `??` only replaces null, so an empty billing zip still wins and prints nothing, and the existing comment documents that. The non-primary branch through `getInsuredZip(j)` and `patient_zip` is left alone.

For the scheduler check I go through the `admin` instance the form already uses for other calls. This is probably because the setting is no longer reachable statically, but I should confirm `admin` is always set before printing can run. The WPF branch body itself stays as it is.

A test should check three things: each menu sub-item passes the right view kind to `menuSubItemPV_Click`; a primary insurance prints the billing zip, and prints nothing when that zip is empty; and printing with the WPF scheduler enabled skips the grid paths.